On the three-edge-bearing form, the Cs and Cx boxes cut values to one decimal place. The arch value 0.75 appears rounded, not as .75. The boxes should keep two decimal places so the factors the calculation uses are shown faithfully.

The function writes txtCs and txtCx from ThreeEdgeBearingCalc.CsProp and CxProp with the VB6 format "#.#". That pattern keeps one digit after the point, so a two-digit factor such as the arch value 0.75 is cut down when it is shown. The boxes are filled from the calc object and never read back here, so what the user sees differs from what the calculation holds. I'll widen the pattern to "#.##" on both boxes. A fixed "0.00" would also keep two digits, but it adds a leading zero and trailing zeros, which changes how every other value looks. With "#.##", 0.6 still shows as ".6" with no leading zero, just as before.

I'll update the comment above the two calls to match. A test should check that CsProp or CxProp of 0.75 shows ".75" and that 0.6 still shows ".6".